The recruitment data-access classes repeat the same clutter in their write methods. Insert, Update, Delete and similar methods store the row count from `ExecuteNonQuery` in a throwaway local (`iResult`, `_iresult`, `rows`, `_records`, `intStatus`, and so on), often followed by stray blank lines, and then return it. These methods should read cleanly, in one consistent style across the recruitment data layer. Every method must keep the same return type, return the same value, and behave exactly as it does today.

In this file, `Insert`, `Update` and `Delete` each build a SQL string in a `StringBuilder` (`strSQL`). Two further methods, around the later `DatabaseFactory.CreateDatabase()` calls, pass a plain `strSQL` string. All five then assign `objDB.ExecuteNonQuery(CommandType.Text, ...)` to a local `int iResult`, leave one or two blank lines, and return `iResult`. The local is never read or changed in between, so it adds nothing. The sibling recruitment data classes follow the same pattern under different names (`iResult`, `_iresult`, `rows`, `_record`, `_records`, `intStatus`), so I'm cleaning them together for consistency.

I'll return the `ExecuteNonQuery` call directly. One option is to keep the locals because they give a place for a breakpoint or later logging. But nothing uses them for that today, and a debugger can still show the return value. Another option is a shared helper that runs a non-query and returns the count. That would hide the `CommandType.Text` argument and the overload differences: here a string is passed, while the candidate data class passes a `DbCommand`. It would also change more than a tidy-up should. The SQL text, the `CreateDatabase` calls and the method signatures all stay exactly as they are.

Behaviour should not change. `ExecuteNonQuery` already returns `int`, so the methods return the same value, and any exception leaves the method just as it did before. Nothing else reads these locals, because they are method-scoped. The similar methods in the other recruitment data classes get the same treatment, so the style ends up uniform. For tests, I'd pin down that each write method still returns the affected-row count: one for a matching key, and zero when the key matches nothing.